The story-tutorial test stops once the tenth skip's way home shows the egg on the exit. It never checks what the egg's line does. Tapping that line should lead the player out of the yard and back to the lobby, and the test should prove this so a break there gets caught.

Right now StoryTutorialRunsItsTrainingsAndTheExitReturnsToTheLobby loops through the skips. On the tenth it waits for game.npcDialog to be active rather than the controller. Its last check is that unit 249 stands at the exit's position. So the egg's placement is pinned, but nothing after it is. The path from the egg's dialog line back to the lobby is untested, even though it is the point of the egg.

I'm extending this test instead of writing a new one, because getting to the tenth skip costs the whole loop and this test already does it. After the position check, I call game.npcDialog.OnClick() to tap the line. Then I wait with Engine.RunUntil on InLobby(), with a 3000 limit and a clear failure message. The header comment also needs to say that the egg's line leads to the lobby. No production code changes here. If the test fails, the fix probably belongs in the dialog's handler.